On the GDT tab of the setup dialog, the input and output tokens and folders do not survive a restart. After I fill in all four and press OK, restarting the application brings some of them back with the wrong values, because input and output seem to overwrite each other. Each of the four values, and the GDT user, should be saved separately so every field comes back exactly as it was entered.

In the save block the enable flags go to the "gdt" section under "import" and "send". The input token, input folder and user go to "gdt" under "export", "folder" and "user". A few lines later the output token and output folder are written to the same "gdt"/"export" and "gdt"/"folder" keys. So the output values always overwrite the input ones in the file. Whatever the load side reads back, input and output cannot both be right. The fix is to give each value its own key. I plan to put the import values in a "GDT_Import" section (GDT_InputToken, GDT_InputFolder, GDT_User) and the export values in a "GDT_Export" section (GDT_OutputToken, GDT_OutputFolder). Separate sections per direction are clearer than adding suffixes under "gdt". The "import"/"send" flags and CodePage stay where they are.

Before settling on these names I still need to check the key names that initApplication reads. Section and key must match exactly, or the values will silently load empty. Existing settings files that hold the old "gdt" keys will probably lose the GDT paths once. That is acceptable, because those stored values were already wrong. The setup round-trip test should fill txtInput, txtOutToken and txtOutput with distinct values and clear all four Program fields. It should then re-run initApplication and assert that the input folder, output token and output folder come back unchanged, alongside the existing check on the input token.